In the arena test script, the `mech_wave1` coroutine writes its half-second waits as `yield return (new WaitForSeconds(0.5f));`, with parentheses that add nothing. Other level scripts are being cleaned of the same redundant parentheses and stray semicolons. These should read plainly, with no change in behaviour.

In `mech_wave1`, two `yield return` statements wrap `new WaitForSeconds(0.5f)` in parentheses. One sits between the music "action" parameter going to 2 and then 3 at the start of the wave. The other sits after `rewards_wave2` spawns and before "action" goes to 4. The parentheses are purely cosmetic. The expression yields the same object either way, so dropping them changes neither timing nor order. The `SetParam` calls, shuffles and `SpawnAllTimed` intervals around them stay exactly as they are.

I'm only stripping the grouping and not touching anything else in this file, such as the regex lookups or the comment about `guards_wave1`, so the edit stays a pure style cleanup that matches the sibling scripts. There is nothing behavioural to test. What matters is that the script still compiles and that the wave sequence still holds its 0.5 second pauses in the same places.